The example island wires only the first story quest, the talk with Jordan. The second quest, the hungry start, has nothing in the scene that can start it, so it never runs. It also has no visible effect on the world. It should start when the player walks onto the beach, and reaching the beach should count as its first task. While the quest is in progress, the trader should wait by the house. Once the player has eaten and drunk and the quest is done, a campfire should appear on the beach. This gives a full scene to exercise quest-driven NPC moves and props.

Today the scene builder creates the graph flow manager, the HUD windows, and one NS_QuestTrigger. That trigger holds an NS_BasicComponent for the Jordan talk, with _arrayQuestId 0. Nothing refers to Content.StoryQuests()[1]. I'll add a second trigger through the existing StoryTrigger helper and place it on the beach. The plain talk component isn't enough here, because walking onto the beach has to both activate the quest and complete its first task. I'll use a GraphFlowQuestComponent with activeQuest set and a stackTaskDataList entry. That entry copies the id of the first stack and the id of its first task, marked isDone. Copying the ids from survival.data keeps the component in step with the graph's data instead of using guessed numbers. The trigger then gets _nsQuest instead of _nsBasic, and _arrayQuestId 1.

For the world reactions I'll add an NS_NpcHandler. Its _npcList gets one entry for CharacterIds.Trader, with a move that points at the survival quest and a point by the house. I set StartFromStackTask and AnimationIdToPlay to -1, which I take to mean "no particular stack" and "no animation", though I still need to check how the handler reads those values. LockNpcData is an empty array, so the handler doesn't trip on null. The campfire is a plain GameObject handed to NS_PropCustomCheck with _minStackForEnable 2. Whether the prop starts inactive and only turns on at DONE depends on that component's logic, and the test has to confirm it. This file now needs MyScripts.GameCore for CharacterIds. The handler probably finds NPCs by tag, so the trader spawner should probably tag its object "Npc".

The test should start the new story and check that the campfire is off and the trader is not yet at the house. Then it walks south into the beach trigger. After that it checks that the quest is ACTIVE, that the first stack is DONE and the next one active, and that the trader arrives at the point. Using the food leaves the campfire off. Using the drink finishes the quest and shows the campfire. The test should also check that this state survives a continue.